The lambda that opens a case while stepping through the case selection list names its parameter x_strPN, though the value it receives is a case identifier. This is misleading for anyone reading it. The parameter should be named for what it holds. Behaviour must stay the same.

In this button-area setup, InitActionSelectInList gets a callback. The callback closes any open m_FormAdd and then calls ViewCase with the selected value. The list is built over the "Case" column, so the string passed in is a case, not a part number. The name x_strPN is probably left over from the PN-search variant this code was modelled on. Elsewhere the same clean-up is under way: Temp becomes ListBtn, DervResult becomes dialogResult, and strTable becomes dicFullPath.

I rename the lambda parameter to x_strCase. This matches the x_strCase naming already used for case arguments in the delete path. A cast-free or broader restructure is not needed here. The rename is local to the lambda, so it changes nothing at runtime. The close-before-show order stays, and so do the "Case" column and the width argument of 12.

A test only needs to confirm that selecting an entry still closes the add form and opens ViewCase for that case.